FillSchema on the LightBase data adapter does not put any schema into the DataSet it is given. It only hands back whatever tables the caller's DataSet already holds, so an empty DataSet stays empty. It should add the adapter's table structures, without their rows, and return them.

Right now FillSchema builds an array the size of the caller's Tables collection and copies those tables into it. It never looks at the adapter's own `this.objDataSet`, which probably holds the loaded tables. The parameter has the same name as that field, so I have to write `this.` explicitly to tell them apart. I plan to walk the adapter's tables in order. For each one, I add a `Clone()` to the caller's DataSet if no table with that name exists there. `Clone()` copies the structure but no rows, which is the point of a schema fill. Copying the whole DataSet through Merge would bring the rows in as well.

If a table with the same name already exists in the caller's DataSet, I leave it as it is and return it. I don't replace it or reconcile its columns, so repeated calls don't create duplicates. The returned array follows the adapter's table order and is looked up by name in the caller's DataSet. A test should check four things. An empty DataSet ends up with every table and its columns. Those tables have zero rows. A second call adds nothing. A table that is already present is the same instance that gets returned.